The localized-text lookup method is named `__x_x_xx__x_x_xx___xx_xx`, which says nothing about what it does. Every UI caller that fetches a translated string reads as noise. It should be renamed to something readable across all call sites, with behaviour left exactly as it is.

In this file, the checkbox label comes from the text provider class `_xxx__x__x__x_x_xx_x_x__`. The call passes an encoded key through `DecodeString`, then an index of 0, then `false`. The method name is opaque, and the same lookup appears in many files: dialog titles, status labels, checkbox captions, and a comparison against an encryption-info value. I'm renaming the method itself to `GetText` rather than adding a wrapper. A wrapper would leave two names for one operation and wouldn't make the existing callers any clearer. The arguments stay identical, including the encoded strings, the index values (0 here, 1 in another caller), and the trailing `false` or version-string argument. Only the method name changes.

Since this is a rename, the declaration and every caller have to change together, or the build breaks. That includes callers that use the fully qualified `WelreLio.` prefix and callers that use the short form. A related rename of a window-manager member also lands in the same sweep. The compiler is the main check here. I should also probably search for any reflection or string-based references to the old name. A quick UI smoke check should confirm that labels still show the same text.